The family medical expense total for a spouse is computed differently from the client's. On the client side, each of the three per-dependant amounts (taken from T1MedicalExpenses entries 9/10, 13/14 and 17/18) is limited to 5000. On the spouse side, the same three amounts are added in full. When the spouse's return carries these dependant expenses, the family total comes out inflated, so the credit optimisation can give wrong results. The spouse's total should follow the same rules as the client's. The comment above the calculation should then describe the two sides accurately.

The code builds two parallel totals, t_total_family_medical_expenses_client and t_total_family_medical_expenses_spouse. Each starts the same way: MathUtil.CFindPos applied to the NCSum of T1MedicalExpenses entries 0 through 6, less 3% of line 120. Then each adds three differences from T1MedicalExpenses: 9 minus 10, 13 minus 14 and 17 minus 18. The client wraps each of those differences in MathUtil.CFindMin with 5000m. The spouse adds the raw differences with no limit. The comment above the client block even states this mismatch openly, which reads like an accepted quirk rather than intent. It is really a bug. The two formulas are meant to be mirrors, and the comment asks that they be kept in step.

The fix that fits is to wrap each spouse difference in MathUtil.CFindMin(..., 5000m), the same call the client side uses, so the two blocks read identically apart from T1Client versus T1Spouse. I could pull the repeated expression into a shared helper taking the return object. That would stop future drift, but it would also restructure code I have no other reason to touch, and the one-line mirrors make side-by-side review easy. I'll keep the existing inline style and fix the comment so it says the spouse terms are capped too.

On edge cases: CFindMin only caps from above. A negative difference, where entry 10 exceeds entry 9, still passes through unchanged on both sides. That matches the client, and changing it would be a separate question. A difference of exactly 5000 is unchanged, and anything above 5000 becomes 5000. The spouse's d_allowable_expenses_measured_by_family_net_income_spouse calculation is not involved.

A test should give the spouse a 9-minus-10 difference well above 5000 and check that the spouse total includes only 5000 for that term. It should also check values below the cap pass through unchanged, and that identical inputs on client and spouse produce identical totals. I should probably look for other places in the project that compute the spouse's medical total in a similar way.